Components can already describe their editable properties, and a request type exists to ask for property changes by component name, route and property values. But nothing keeps track of which components are live on screen, so a request has nowhere to go. The agent cannot inspect or change a mounted component's settings. I want mounted components to be able to make themselves available and to withdraw when they unmount. A request should reach the right live component and either change its properties or report them. It should fail with a clear message when the component or property does not exist or cannot be changed.

Today this file defines only the property descriptor record, whose OptionDescriptions defaults to a case-insensitive dictionary. Next to it sits the request record with ComponentName, Route, Task and PropertyValues. There is no place where a live component can announce itself, so nothing can act on a request. The missing piece is a registry. Components add an entry when they mount and drop it when they unmount. The registry then resolves a request to one entry and hands it the property values it should apply.

I'll make it a sealed class behind ISxComponentPropertyMutationSurface. It holds a list of SxComponentPropertyMutationEntry guarded by a lock. Register returns an IDisposable, which fits component lifetimes better than a separate unregister call. Disposal goes through Interlocked.Exchange so a double dispose removes nothing twice. Changed is raised after every add, and on removal only when something was really removed. It is always raised outside the lock so handlers can call Current without deadlocking. Current returns an array snapshot so that callers never enumerate the live list.

I considered a dictionary keyed by component name, but two instances of the same component can be mounted on different routes, or briefly together during navigation. So I keep a list and pick the last matching entry. The most recently registered one is probably the one in the foreground. When an entry is disposed, the earlier one becomes the match again. A blank ComponentName or Route acts as a wildcard. The requested name is trimmed and compared case-insensitively. Routes are trimmed and lose any trailing slash before a case-insensitive comparison, so "/settings/" and "/settings" match. The Task field plays no part in matching.

Once an entry is found and no values were given, the result is a successful description: the entry's Describe output with nothing applied. With values, each key is matched by descriptor Id first and then by Label, both ignoring case, so the agent can use whichever it saw. I check every key before touching the component. An unknown key, or a property that is IsReadOnly or IsDisabled, fails the whole request and returns the property list so the caller can correct itself. That way the component never ends up half-changed. Only then do I pass the list of mutations, by descriptor id, to entry.ApplyAsync and return its result as is. Whether those values are valid is left to the entry.

This needs the mutation and result records beside the request, including a Failed helper that defaults the property list to empty. Beyond that, the surface probably still has to be registered in the container, and components have to register on mount. Those places need a look.

Tests should pin down these behaviours:
- The latest matching registration wins, and disposing it falls back to the previous one.
- Disposing twice raises Changed once.
- Route matching ignores case and a trailing slash.
- Label keys resolve to the descriptor id.
- A read-only or disabled property fails and does not call the entry's ApplyAsync.
- An unknown property fails the same way.
- An empty value map returns the descriptors with no mutations.
- No match yields the "No live component matched" failure carrying the requested name and route.